For accessible cells in the grouping grid, the reported screen bounds are wrong. Adding the top row index to the record position gives the wrong grid row when headers, groups or scrolling are present, so accessibility tools and UI automation highlight the wrong cell. Each cell's bounds should match the grid row actually displaying that record.

The Bounds getter of this cell accessible object builds a grid cell range from `row + TableControl.TopRowIndex` and the column taken from the hashtable plus one. Then it converts the result to screen coordinates through `RangeInfoToRectangle` and `RectangleToScreen`. `row` is the record position handed in by the owning RecordAccessibleObject. Adding TopRowIndex treats that position as an offset into the visible rows. That is only right if records map one-to-one onto grid rows starting at the top row, which probably does not hold once caption, header, filter or group rows sit above the records, or once the grid is scrolled. The rectangle then lands on the wrong row.

Rather than adjusting the offset arithmetic, I'll ask the table control to map the record position to its real grid row with `TableControl.GetRow(row)`. The grid's own row-mapping logic then decides where the record is, and I'll update the field's comment to match. The column computation stays as it is, and so does the empty-rectangle fallback for columns missing from the hashtable. I still need to confirm that GetRow takes the same position the owner passes. Tests should check bounds for the first and a later record, both with the grid scrolled and with header or group rows present.